When a building event times out, the handler assumes the building referenced by the event still exists locally. If the building lookup returns nothing, for example because the building is gone or not yet loaded, the client crashes on a null reference. Timed-out events for missing buildings should be ignored quietly.

In the EVENT_BUILDING branch of the event message handler, I fill a G_BuildingEventProbability through ScriptInfo.GetBuildingEvent using ce.iIndex. Then I call BuildingManager.GetBuildingData(gBuildingEvent.iBuildID) and immediately chain SetBuildingEventTimeOut on the result. Whenever the lookup yields null, that chained call throws a null reference, and the rest of the message handling is lost. That can probably happen when the building was removed or not loaded yet, or when the script data yields an id with no matching building.

The fix is to keep the lookup result in a local BuildingDataInfo, and to call SetBuildingEventTimeOut only when the result is non-null. If the building is missing, the case simply breaks, as the EVENT_FIGHT case already does. I am not touching GetBuildingData itself, because other callers may rely on it returning null. A test should send an EVENT_BUILDING timeout whose iBuildID has no building and confirm there is no exception. A second test should confirm that an existing building still receives the timeout for gBuildingEvent.iEventID.